The CBAF server's RemoteDevice setter still uses NoConnection when it drops a replaced, still-Associated device. The shared WirelessProtocolConnectionState enum now calls the "not seen" state NotConnected. This file needs to use that name so it builds and matches the rest of the SDK.

Today the RemoteDevice setter does nothing if the same device is assigned again. When a different device comes in, it links the new one and marks it Associated before it unlinks the old one. It then clears the old device's CbafDevice and, only if that device is still Associated, sets its state to NoConnection. The enum in Valdano.Wireless.Core now has Unknown, NotConnected, Disconnected and the other states, and NoConnection is not among them, so this reference breaks. Going by the enum's own summary, NotConnected means "not seen" and Disconnected means "in range and connectable". An unlinked cable device belongs in NotConnected, not Disconnected, even though the word Disconnected looks closer.

The guard stays as it is: a device that has already moved past Associated keeps its state. The comment above the setter also names the state, so it needs the same rename. A test should check that replacing an Associated device leaves it NotConnected with CbafDevice null, and that an old device in any other state is left alone.